Several local variables in the sender and acknowledgement-handling code are named for things they do not hold, which makes the code harder to read and review. In the file sender, the name built for a file being moved aside is called a "filter to look against", and the target directory variable has inconsistent casing. In the acknowledgement behaviours, the value read from MSH-10 is called the sending application, though MSH-10 is the message control ID, so the debug logs mislead. The TCP sender's exception variable is a cryptic abbreviation. Names should match what they hold, with no change in behaviour.

In the sender, the method takes the runtime file path and the runtime directory to move into, holding the latter in a local named directoryTomoveinto, with odd casing. Later, when a file is moved aside, it builds a new name: the stem, a yyyyMMddHHmmss timestamp, then the extension. If that name already exists in the directory, it appends -1, -2 and so on until the name is free, then calls File.Move. The variable holding that name is filtertolookagainst. It is never used as a filter. It is the destination file name, so newFileName says what it is, and directoryToMoveInto fixes the casing.

This is a pure rename. I considered pulling the repeated stem-and-timestamp expression into a helper, but that would change structure, not only names, and widen the review. I am keeping the scope to names only. Every later reference to the directory local in that method has to be renamed too, or the build breaks. I will search the method for the old spelling rather than trust the visible uses. The same pass covers two other spots. The acknowledgement behaviours read MSH-10 into sendingApp. MSH-10 is the message control ID, so that becomes messageControlId, including in the AA, AE, AR and default debug messages, whose fixed text stays as it is. In the TCP sender, the SocketException variable sox becomes socketException, in the 10048 check and in the Errored call.

No behaviour should change, so the existing tests should pass untouched. If the move-aside naming has no test yet, one is worth adding. It should check that out.txt moves to out plus the timestamp plus .txt, and that a clash in the target directory gets -1 after the timestamp.